The file-open dialog has two gaps. Its Open button does nothing useful when something in the list is selected. It only refreshes the listing, so a user cannot step into a storage area or pick an item with it. Callers also have no way to learn which item was chosen. Pressing Open on an area should enter that area. Pressing Open on an item should close the dialog with OK and expose the chosen item's name as ItemName. Separately, sorting by a numeric column such as size orders the values as text, so 200 sorts before 9. That ordering is wrong and should be numeric.

Today buttonOpen_Click has only one branch that matters. When listViewItems has no FocusedItem it calls RefreshDataTypesListView, and when an item is focused it does nothing further. The dialog already has a path for entering a storage area, the double-click handler. So when the list is in StorageArea mode, the simplest consistent behaviour is to call listViewItems_MouseDoubleClick with null event args rather than duplicate its navigation logic. That means checking that the handler does not dereference its event args. In item mode there is nothing to navigate, so I record the focused item's Text into a new m_ItemName field, exposed through a read-only ItemName property, and set DialogResult to OK. The example host should print ItemName alongside device and area.

The sorting problem sits in ListViewItemComparer.Compare, which uses string.Compare on the column text. Size values therefore sort lexically. I parse both cells with double.TryParse and compare the numbers only when both succeed; otherwise I fall back to the string comparison. The descending negation is applied afterwards as before. Mixed cells, one numeric and one not, compare as strings. That is not a total order across types, but the columns here are homogeneous.

The tests should pin down both behaviours. The navigation test focuses AREA2, clicks Open, and expects lookIn to read AREA2 with SLEEVE listed. It then switches to SUMMER, focuses JACKET, clicks Open, and expects OK with ItemName equal to JACKET. The sort test writes FRONT at 200 bytes and COLLAR at 9 bytes. Name sorting then reads BACK, COLLAR, FRONT, and reversing gives the opposite. Clicking column 1 gives COLLAR, BACK, FRONT, and a second click reverses that order. That sequence exercises the numeric comparison, which a text comparison would get wrong.